Saving a supplier invoice in UfkUpis should also create its payment order, but the payment-order table does not carry a country (DRZAVA) field. The invoice, its ledger line and its payment order should all be saved together, with the country available on the order.

This table setup builds the payment-order columns from the Polje array through Data.AddTableColumns. The list covers the IBANs, models, references such as POZIVNA and POZIVNA2, and VIRM_TIP, but not DRZAVA. Sid already defines PDrzava as "DRZAVA" for partners, so code that builds an order from a supplier probably sets that field. When the column is missing from the DataTable, that write fails, and the save in UfkUpis breaks before the order is stored. The same flow also has other faults I am fixing at the same time: unquoted konto row filters, URA taking the supplier through the PSifra constant instead of the new DobId, and a missing STATUS column on Ura.

Adding "DRZAVA" to the end of the existing array is the smallest fix. Appending keeps the order of the existing columns. It also leaves the MOG extended property on the F2 column untouched, and the table still goes through Data.AddTableColumns as before. The underlying VIR table probably needs a DRZAVA column in the database too, and that still needs checking. The UfkUpis test should confirm that the VIR row exists with IZNOS 1250 and with the model 05 reference in POZIVNA2.